Searching the approvals list breaks when the search text contains a single quote, as in a name like "O'Brien". The query fails or returns nothing, and the count shown next to it is wrong. The stored state scope and the id list used to reload approvals are also written straight into the SQL text. Approval search, counts, refresh and reload should work for any text the user types, quotes included, and should give the same results as today for ordinary input. The task, announcement and CMDB lists get the same treatment, so all lists should behave the same way.

Today every query in this list is built by joining strings. The approval `SearchConditions` are format templates like "Approval.name LIKE '%{0}%'". `TextSearchCondition` fills the user's text into them. `TabCondition` adds "Approval.state = " plus the number parsed from the `ApprovalFilterScope` setting. `ReloadItems` joins the ids with commas inside an IN list. A quote in the search text ends the SQL literal early, so the statement is malformed or matches the wrong rows. `CountRecords` builds its own query from the same condition strings, so the count fails the same way.

I'll use `?` placeholders and pass the values separately. The templates become "Approval.name LIKE ?". `TabCondition` and `Conditions` take a `List<object>` that they add values to. `Query` and `CountRecords` receive `args.ToArray()`. I could escape quotes inside `TextSearchCondition` instead. That would keep the templates, but it fixes only search text and leaves every other place that builds SQL by hand. The base-class helper and the other lists (tasks, announcements, CMDB) are moving to placeholders at the same time, so doing it here keeps one pattern throughout. It also means changing `TextSearchCondition`'s signature to accept an args list, and `CountRecords` and `PrilatixRepository.Query` must accept parameters. I need to confirm those overloads exist and pass the args through to the count query too.

Order is the hard part. Positional placeholders are bound left to right in the final SQL. `Conditions` returns the tab condition, then `UserFilters`, `QuickFilter`, the search clause, then `FilterOnlyNotSyncedQuery`. So I fill the tab args first by calling `Conditions`, then append the search args collected in a separate list. That only works if `UserFilters`, `QuickFilter` and `FilterOnlyNotSyncedQuery` contain no `?` of their own. It also needs `PrilatixRepository.Where` to keep the array order and not put a placeholder ahead of them when `ForceNewRecords` applies. Both are probably true, but I need to check them. When `ignoreFilter` is set, the condition array holds only the search clause. The args list is then just the search args, which still lines up.

Other cases to watch. `TextSearchCondition` must add one '%term%' value for each `?` in a template. The announcement template has two placeholders, so counting per condition matters more than counting per setting. `%` and `_` typed by the user still act as LIKE wildcards, the same as now. When the scope setting is empty or not a number, nothing is added to the args, matching the empty condition. In `ReloadItems` I build one `?` per id. An empty `objs` still gives "IN ()", as the joined string does now, so I leave that alone. `Refresh` and `GetCount` only need a fresh args list passed into `Conditions`.

Next I'll update all callers of `Conditions` and `TextSearchCondition`. Every override that builds conditions must now pass an args list, or it won't compile. That covers the task, announcement and CMDB lists, and `GetSelectedAll` in the CMDB list, which reuses the last search query.

Tests should cover these. A search for text containing an apostrophe returns the matching approval, and its count agrees with the results. Setting the state scope together with a search returns only rows in that state that match the text, which shows the args bind in the right order. With `ignoreFilter`, the search alone is applied. `ReloadItems` with several ids returns exactly those rows. `GetCount` for a tab gives the same number as before for plain input.